Several screens need dialog and effect handling that the UI controller cannot give today. Every dialog closes with the same "CloseDialog" animation, so a dialog cannot use its own close clip. Showing an OK message while the OK dialog is already open would clash with the message already on screen; later messages should wait their turn and then appear with the caller's text and OK action. Screens also need a celebratory clacker particle effect that can be turned on and off, and a reference to the facility pop-up shown when a facility is tapped.

Right now the name-and-callback `CloseDialog` looks the dialog up with `FindDialog` and always calls `PlayCloseAnimation("CloseDialog", ...)`. The clip name is fixed, so a dialog with a different close clip cannot use it. I'll add a `CloseDialog` overload that also takes the clip name and passes it through. The existing overload stays as it is, so its callers keep the default clip.

For the OK dialog, a caller that opens it while it is still showing would overwrite the message under the player. I'll use a coroutine run on `sInstance`. It gets the `OkDialog` through `GetDialog<OkDialog>()` and yields a frame at a time while its GameObject is active. After that it sets the message (with the auto line-feed flag) and the OK action, then calls `OpenDialog`. This leans on `OkDialog` having `SetMessage` and `SetAction`, which I still need to confirm. The public entry also takes a title and a cancel action, and how those reach the dialog needs a look. One open question is two callers waiting at once. Both would see the dialog go inactive on the same frame, so the second could overwrite the first. A test should open two messages back to back and check that each one shows with its own action.

The clacker effect is two small instance methods on a serialized `m_ClackerParticle`. One activates the object and then calls `Play`. The other calls `Stop` and then deactivates it. If the field is left unassigned in the scene, both throw, so the scene wiring needs checking. I'm also adding the `m_FacilityPopUp` reference. The code that shows it and the caution that skips the shutter while it is up live elsewhere and need to line up with this field.